MissionInstanceFactory no longer resolves ILevelLoader and LevelDataDefinition cleanly. The mission code around it is being extended, including MissionInstance taking on an additional mission interface, and the bare type names in this factory may now be ambiguous or bind to the wrong type. The factory should clearly use the mission-interface versions of the level loader and the level data definition everywhere: the stored field, the constructor parameter, the definition built for a mission, and the builder helper. The client must build, and level loading for missions must keep working as it does today.

The factory stores an ILevelLoader in mLevelLoader and takes one in its constructor. When creating a mission, it builds a LevelDataDefinition from mBaseConfiguration.BasePath and missionInstanceData.LevelName. It passes that definition to RunMissionBuilder, which feeds both the loader and the definition into a LevelLoadingMissionBuildStep. All of these names are unqualified and depend on the file's using directives. Elsewhere in the same file, mission types are already written as Interfaces.Mission.IMissionInstance, Interfaces.Mission.MissionInstanceData and Interfaces.Mission.IMissionInstanceFactory. That suggests another namespace in scope already has similarly named types. Probably a second ILevelLoader or LevelDataDefinition is now visible here, or is about to be, so the bare names clash.

I will qualify the four uses with Interfaces.Mission, the same way the file already refers to its other mission types. MissionInstance settles a similar problem with a using alias for IVisualizationManager. An alias here would also work, but it would hide the choice at the top of the file, and this file already spells out the namespace inline. Dropping a using directive is riskier because other types in the file probably depend on it. Qualifying in place changes which type is named, not how the code behaves.

Some things still need a look. LevelLoadingMissionBuildStep's constructor must accept the Interfaces.Mission loader and definition types, or this only moves the mismatch there. Whatever composes this factory must register and inject a loader of the Interfaces.Mission type. A test should check that the factory builds, that the loader it receives is the one handed to the level-loading step, and that the definition carries the configured BasePath and the mission's LevelName.